In the idea list (frmIdeaList), a double-click should open an idea only when it lands on a row. We need to be sure it does not act on whatever row is active when the user double-clicks the column header or the empty space below the rows. There should be no stray dialog and no message in those cases. A double-click on a row should open exactly that row's idea in modify mode, even when another row is active. The scheme-search test should cover this so a regression is caught.

The existing frmIdeaList test only covers the scheme combo and free-text search: choosing "Excel" and pressing UBSearch leaves IdeaSourceIDs 1 and 3 in the grid. Nothing checks what a double-click on that grid does. A handler that simply opens the active row would fire on header and blank-area clicks, and it would open the wrong idea when the clicked row is not the active one. The list's double-click handler probably needs to resolve the row under the mouse rather than trust ActiveRow, and to ignore clicks that hit no row. I still need to look at the current handler to confirm how it picks its row.

To test this honestly the click has to carry a position. UltraGrid here wraps an inner DataGridView named "grid", and raising OnDoubleClick alone gives the control no location. So I will add a DoubleClick helper that mirrors a real mouse. It raises OnMouseMove, OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs at a given point, then raises OnDoubleClick with EventArgs.Empty, then pumps events. The point comes from a function of the DataGridView, so each case can be computed from the live layout instead of hard-coded pixels.

The test sets ActiveRow to the first row and then double-clicks three places, each at x = RowHeadersWidth + 5 so the click falls in a cell column and not the row header. The first is the middle of the column header. The second is five pixels above the bottom edge, which should be empty with only two rows. The third is five pixels into the second row's display rectangle. A DialogAnswerer answering OK wraps the form and records mode plus id for each frmIdeaMng that opens. The test asserts that no failure occurred, that no message texts appeared, and that exactly one form opened, with "M" followed by the second row's IdeaSourceID.